The calls that build sub-wizards and question definitions use argument names that do not match the parameters they target, such as the misspelled gettrer_display. This blocks the build. Every such call should compile and bind each value to the intended parameter.

Opening the P_7 tax-credit sub-wizard builds Wizard_SubWizardPITBKredytPodatkowy with named arguments like czyKredytView, kwotaView and parent. Inside it, NullableDecimalWrapper gets gettrer_display and setter_display, where the display accessors are probably named get_user and set_user. The other call sites have the same problem: QuestionDefinition is given info, acceptsText, colspan or questionAnswerPercent where it appears to expect help and answersCount. Named arguments that match no parameter are compile errors. I fix the wrapper names directly. For the sub-wizard constructors, whose parameter names I can't count on staying stable, I pass the arguments by position.

Positional arguments move the risk to argument order. The sub-wizard here takes two adjacent BoolWrapperRead values, one for P_7_CzyPITZ and one for P_7_CzyPIT36L. If their order matched the constructor but not the intended meaning, the compiler would not catch it. The same applies to the nullable slots in Wizard_SubWizardPrzychodyDzialalnosc. So I need to check each call's order against the constructor declaration. A test should open the P_7 sub-wizard and confirm that the credit flag, amount, user display value and both read-only flags come from the matching _parent members.